Both data clients should report a service-level error the same way: the call succeeds, but the result's Success flag is false. The tests currently check this only for one client. The generic SOAP post helper also hides failures. When the service refuses a request, the error should reach the caller, and a test should enforce it.

The no-registration test checks client.Result.IsValid and the error message, but it only asserts Success false on the search result. That was the one path where the flag was reliable, because SearchClient used to force data.Success back to true. Now that SearchClient keeps the flag from ParseReponse, I can make the assertion cover both results, so the two clients can't drift apart again. The message equality checks stay as they are.

HttpHelper.SendSoapRequestAsync had the same kind of problem. It caught every exception and returned default, and it ignored the request it was given in favour of a fixed envelope. It now builds the envelope from the serialized request and rethrows. I want a test that calls it against _config.Urls.RegoCheckServiceUrl with a by-plate request for 123HVY, probably a plate the service rejects, and expects a WebException. Asserting a null result instead would only lock in the silent failure. The test file needs System.Net and the Helpers namespace added to its usings.